In rotateme's mouse-down handling, the local raycast variables carry a stray "0" suffix (aRay0, aHit0, aLayerMask0). The suffix means nothing and makes the code harder to read. I want plain names, consistent with the other scripts being cleaned up, with no change in behaviour.

On a MouseDown event in the else branch, the handler builds a ray from myGUICamera at the mouse position. It raycasts with an infinite distance against layer mask 512. If the hit collider belongs to this gameObject, it zeroes myAdditionalSpeed and myDirection. The names aRay0, aHit0 and aLayerMask0 are unclear. No other aRay, aHit or aLayerMask is visible in this branch, but I still need to check the rest of the method for a clash before dropping the suffix.

The fix is a pure rename to aRay, aHit and aLayerMask. The mask value, raycast arguments and hit comparison stay exactly the same. I am not pulling 512 into a named constant or sharing the raycast with rotatemeuv, which has the identical block. That would go beyond a readability cleanup. The only check needed is that it compiles and that clicking the object still stops its rotation.